When the player turns all sound off in settings, the AR scan's card still speaks. Its narration, shouts and particle sounds keep playing. The all-sound setting should silence every sound the scanned card makes, so the toggle does what it promises.

The scene setup builds the GameManage object. It wires the AR camera into GameManage and Modelmanage and attaches the region capture. Nothing connects the all-sound setting to the audio sources on that object, so the AR card's narration (m_audio), its shout source (m_AudioSourceOfShout) and its particle sound (m_particlesource) ignore the setting. My plan is to add an AllAudio component to the manage object. Its m_audio array gets those three AudioSources, looked up through Script<AudioSource> with "GameManage/" paths. This reuses whatever AllAudio already does elsewhere for the all-sound toggle instead of adding checks inside Modelmanage or GameManage. I still need to check that the three names resolve under GameManage and that AllAudio disables sources rather than just muting them.

The test should turn all sound off, enter AR, and track OceanBook and then d3_Robot. It should confirm that d3_robot55(Clone) appears. It should also see Unity's "Can not play a disabled audio source" warning and find no "m_audio plays" line.